The device model files for the PA_11_155C_0201_BELVIFEN module describe PROFIBUS slot addressing and read/write access with named arguments, but each file uses different argument names. This file uses SlotType, SlotPosition, IsDataValue and BitPosition, and CanReadFromDevice and CanWriteToDevice. Other files use isReadable, readable, atbIdx, big_endian and more. These names no longer match the attribute constructors, so the files either fail to build or are hard to check against each other. Every decorator in this file should use the same argument names as the attributes themselves, and each parameter should keep the slot, index, offset and access values it has today.

This file declares decorator arrays for the meas_cond05 parameters. Each array starts with a CommunicationConfigPROFIBUSSlotAttribute and a DeviceReadableWritableAttribute. The slot attribute is called with named arguments SlotType, SlotPosition and IsDataValue, plus an optional BitPosition. The access attribute takes CanReadFromDevice and CanWriteToDevice. The other decorators (NoConstraintsAttribute, DependencyAttribute, ConstantLabelAttribute, the unit and enumerated-list attributes) are not part of the problem and I leave them alone.

The problem is naming. C# binds named arguments by parameter name, so any name that does not match the constructor fails to compile. The sibling files show that the attributes are being brought to one set of names. For the slot attribute the names are slot, index and offset. For the access attribute they are readAccess and writeAccess. Those files also show how far the call sites had drifted: isReadable/isWritable, readable/writable, atbIdx/isUserData, big_endian/requestedHeaderLength. This file is one more case of the same drift, with its own spelling.

The mapping is direct. SlotType becomes slot, SlotPosition becomes index, and BitPosition becomes offset. The values stay the same: slot 13 throughout, with indices such as 129, 132, 135 and 142. Where BitPosition is present, including the 0 values, I carry it over as offset so nothing is lost. Where it is absent, as for indices 139, 142 and 144, I pass only slot and index and let the constructor's default for offset apply. I should confirm that this default gives the same behaviour as before rather than assume it. CanReadFromDevice and CanWriteToDevice become readAccess and writeAccess with unchanged booleans. The entries that allow writing, the concentration and TDS unit parameters, must stay writable.

The awkward part is IsDataValue. The target form has no matching parameter, and the matching edits in the other files drop isUserData and the endianness flags the same way. So I drop IsDataValue here too rather than invent a name for it. It does carry real values today, true for some entries and false for others, so I still need to check where that distinction was used. The constructor may derive it, or it may no longer be needed. One of the other files still passes a positional boolean, as in (27,209, true, 5), so an overload with a bool parameter probably still exists. I need to check that the named-argument form resolves to the overload I expect and not to one that reads a bool differently. I considered switching to positional arguments to avoid the naming issue altogether. I rejected that, because positional calls hide which number is the slot and which is the index, and that hiding is how mismatches go unnoticed.

The comment in one sibling file says that each slot and offset pair must stay unique within a container. Here, several entries share index 129, 132 or 138 and differ only in offset 0, 4 or 5. These are the value, status and time parts of one measurement. Keeping every offset exactly as it was protects that uniqueness. A careless edit that dropped an offset of 0 would change the pairing only if the default were not zero, so carrying the 0 values over is the safer choice.

A test should build the model and, for a sample of these parameters, read the decorators back. For each, it should confirm that the slot attribute reports slot 13, the right index and the right offset. Where no offset is given, it should check that the default applies. It should also check that readAccess and writeAccess match the earlier flags, especially for the two writable unit parameters. A check that the slot and offset pairs stay unique across the container would catch any value that went wrong.